The internal container interfaces that hand raw native notification pointers to the wrappers name their return types by short names such as IGenericEvent*, INodeEvent* or IViewEvent*. These rely on a using directive for the native MaxSDK.NotificationAPI namespace. Now that more managed and native types with the same short names exist across the project, those short names can bind to the wrong type, and the pointer declarations stop compiling or point at the wrong thing. Each accessor should name its native notification type exactly, so the wrappers build and keep returning the intended native pointers.

Right now each IUnmanagedContainer interface in this file declares one unsafe accessor whose return type is a pointer to a native notification type, such as IGenericEvent*, IInteractiveRenderingManager*, INotificationCallback* or IViewEvent*. The only thing tying those short names to the native structs is the `using global::MaxSDK.NotificationAPI;` directive near the top of the file. That works only as long as nothing closer in scope has the same name.

The trouble is C# name lookup order. Types declared in the enclosing namespaces of the current declaration are found before anything a using directive brings in. The wrappers live under Autodesk.Max, where the managed API declares interfaces whose names mirror the native ones, and a broad set of new native structs and managed interfaces is arriving in other files. Once a managed IGenericEvent or INodeEvent becomes visible through an enclosing namespace, the short name binds to that managed interface. A pointer to a managed interface type is not legal, so the build breaks. Worse, if something does compile, it resolves to a type the wrapper never meant.

I could try to fix this with using aliases, one per type, the way the parameter-block wrapper file did for ContainerTypeAndIndex. But that file is dropping its alias in favour of a fully qualified global::MaxSDK.NotificationAPI.ParamBlockData.ContainerTypeAndIndex* return type, and I want the two files to follow one pattern. Aliases also bring back the same hazard: an alias name can still clash with, or be confused with, a managed type of the same spelling. Writing global::MaxSDK.NotificationAPI.X* directly in each signature is unambiguous. The global:: prefix matters too, because a plain MaxSDK would resolve to Autodesk.Max.MaxSDK from inside the wrapper namespaces rather than the native root namespace.

So I'll rewrite the return type of every accessor I'm touching: IGenericEvent, IImmediateInteractiveRenderingClient, IImmediateNotificationClient, IInteractiveRenderingCallback, IInteractiveRenderingClient, IInteractiveRenderingManager, IMaterialEvent, INodeEvent, INotificationCallback, INotificationClient, IOnDemandInteractiveRenderingClient and IViewEvent. The interface names and method names stay exactly as they are, so every wrapper class that implements these interfaces keeps compiling against the same members. The implementing classes probably spell the return type with the short name too. If they do, they'll hit the same lookup problem and need the same qualification, so I have to check them. The remaining containers in this file, such as the INodeParamBlockEvent, INotificationManager, IOnDemandNotificationClient and ITexmapEvent ones, also need a look to confirm that their signatures already resolve correctly.

The using directive can probably stay. It's harmless, and other code in the file may still lean on it for non-pointer references, so I won't remove it until I've checked that nothing else needs it.

As for verification, the main check is that the project builds with the new native struct declarations and managed interfaces in place and raises no pointer-to-managed-type errors. Beyond that, a focused test should pin down that each unmanaged accessor's reflected return type is a pointer to the struct in the native MaxSDK.NotificationAPI namespace and not to any Autodesk.Max type. That way a future name collision fails loudly instead of silently rebinding.